Choosing "No" at the logout confirmation still sends the user to the Login page and closes the side menu, as if they had logged out. Declining should leave the user where they were, with the navigation stack unchanged.

The logout handler opens with a confirmation, and the conditional block probably runs only on "Yes". Inside it, the stored properties are saved with SavePropertiesAsync. After that block closes, the handler always pushes new Login("New") onto the Detail NavigationPage of the MasterDetailPage and sets IsPresented to false. So a "No" answer keeps the session data but still stacks a Login page on top and hides the menu. The user ends up on Login while still logged in.

I'll move both the push and the IsPresented change inside the confirmed branch, right after the save. That way declining changes nothing. I'm not adding a separate early return, because the existing conditional already marks the confirmed path. The test should tap Logout, answer "No", and check that the Detail navigation stack is still Login then UserProfile. It should then tap Logout again, answer "Yes", and check that Login appears. After a restart, Login should still show.